The bill of quantities table, the contract value figures and the certificate unit wording need fixed rules. On a narrow window the BoQ table should drop its less essential columns (tape, variation, rate) and let exactly one column stretch, with each width band using one shared layout. Once the BoQ holds value, the contract value the user typed should still appear next to its gap from the BoQ. Certificate lines should use the unit wording the BoQ gives unless the line has its own, and typed unit codes should map to a base Arabic unit word.

These rules sit in small pure helpers: a layout picker for the BoQ table, a helper for contract values, and a unit-wording helper. The test file already covers helpers like ChainModel, so I am adding one test class for each helper. I am not going through the view. For the layout, I ask for widths 1400 and 1300 with the same second argument of 84 and expect the very same instance. That pins the behaviour that a tier is one cached layout, not rebuilt on every resize, which also keeps bindings steady. At 600 the layout must not contain the Tape, Variation or Rate columns, and exactly one slot may have a positive Star so the table does not split space oddly.

For contract values I build BoqTotals of 900 with EnteredValue 1000. The entered figure should show, and the gap should come out as 100 when no gap is supplied. When the totals carry a ValueGap of 50, that figure should win over the computed one, so I check both cases. On ProjectSummary, the shown value falls back to the typed contract value of 1000 when BoqValue is missing and takes 900 once BoqValue is set. In that second case the typed figure counts as the entered one.

For units, an IpcLine with "م³" should take the matching BoqLine's UnitLabel ("م3 مسلح") as its display text. An IPC line that already carries its own UnitLabel keeps it. Base should map the code "m3" to "م³" and fold "مقطوعية" to "عدد". The matching key here is probably the item code "1.1". I should check that Relabel handles lines with no BoQ match before I rely on that.